Code that checks a workschema's connection type spells the same database several ways. SQL Server appears as MSSQL, SQLSERVER and SQLServer, Snowflake as SNOWFLAKE and SnowFlake, and PostgreSQL as POSTGRES and POSTGRESQL. Because of this, checks across the data-compare view models, the PowerBI model and the data helpers do not agree on one set of names. Each database should have one spelling everywhere, so that every check compiles against the same connection-type names. Nothing about what any database type does should change.

This view model branches on `workschema.DBType_Connection` in many places. Oracle, SQL Server and Snowflake workschemas are registered with `DBManager` and queried over the live connection, and every other type goes to the per-test-case SQLite file. When a temporary table is built, SQL Server turns the query into SELECT ... INTO by replacing the uppercase "FROM". Oracle and Snowflake wrap the query in CREATE TABLE ... AS ( ... ), and any other type leaves the script empty. Oracle also wraps mapping column names in double quotes. All of these checks use `ORACLE` and `MSSQL`, with `SnowFlake` already in mixed case.

The problem is naming, not logic. Across files the same database is referenced under different member names: `MSSQL` here, `SQLSERVER` in the row-limit switch, `SQLServer` in the schema lookup, and `SNOWFLAKE` against `SnowFlake`. I am settling on one spelling per database: `Oracle`, `SqlServer`, `SnowFlake` and `PostgreSql`. Every reference has to move to those names, including this file's references to `ORACLE` and `MSSQL`. The enum definition itself probably needs the matching update, and I still need to look at it and at any serialized values or UI bindings that depend on member names rather than numeric values.

I could keep the old spellings as aliases with the same underlying values instead. I don't want to. It keeps the inconsistency alive, and a switch that lists two aliases of the same value probably fails to compile with duplicate case labels. A single rename with every caller updated is cleaner, and the compiler will flag any reference I miss.

Behaviour has to stay exactly as it is. The branch conditions keep the same sets of databases. Oracle, SQL Server and Snowflake still go through `DBManager.AddDatabase`, and SQL Server still gets the case-sensitive `Replace("FROM", ...)`. Oracle and Snowflake still get CREATE TABLE ... AS, and only Oracle gets quoted column names. Another view model replaces " from " in lowercase instead, and the PowerBI model quotes column names for SQL Server rather than Oracle. I am not touching those differences here, only the identifiers. Members I am not renaming, such as `TERADATA`, `MYSQL`, `ODBC` and `Embedded_DataBase`, stay as they are.

Several blocks in this file repeat the same three-way check and the same create-table logic. These are the query, model-editor and mapping paths around the `meform.ModelId` handling. I need to catch each copy, including the nested ones inside the mapping loops, because one missed `MSSQL` would stop the build once the old member is gone. I am not consolidating those duplicates now, since that would mix a behaviour-neutral rename with a refactor.

A test should pin down the mapping from connection type to branch. An Oracle, a SQL Server and a Snowflake workschema should each be registered with `DBManager`, and any other type should fall through to the SQLite path. The create-table script for SQL Server should contain " INTO " followed by the table name before FROM. For Oracle and Snowflake it should start with "CREATE TABLE" and wrap the query in parentheses, and for other types it should be empty. Oracle mapping columns should come out quoted. The row-limit query built in the data helper should also be checked for each renamed case.